The missed-call statistics throw when the underlying query returns no rows, because the code reads the first row before the existing empty check ever runs. An empty result should be reported as a null missed-call count instead of failing the whole report.

Right now the code builds a new row in the "DATAS" table, puts MelmeDex.ResAnalytics.ID_CALL_MISSING in column 0, and copies datasSet.Tables[0].Rows[0][0] into column 1 with no guard. When the query comes back empty, that indexer throws before any later emptiness handling gets a chance. The comment already there says as much. The band logic that follows only adds bands when the missed-call count is not null, so a null value is clearly the state the rest of the method expects for "no data".

I'll guard on Rows.Count > 0 and write DBNull.Value otherwise, inline, instead of returning early. Returning early would skip adding the DATAS row, and consumers probably expect that row to exist. Tests should cover an empty result, where the row is added with a DBNull count and no bands, and a non-empty result, where the behaviour is unchanged.